The classifier's settings loader no longer builds against the shared parsing helpers in MiscHelper. The float and double parsing calls pass their result in a way that does not match how the helpers now take it, so the CLASS code fails to compile. Other callers have the same problem. The settings loader should compile again and behave as before. Numeric elements such as MaxTextLength, SecIndexCoef, CoefTP, CoefBP, PercentFirstSecond and DeltaFirstSecond, and the per-rubric minimum values, should still load from the saved XML. A value that fails to parse should still leave the current setting unchanged.

The loader walks the child elements of the settings document. It shares one float scratch variable, x, across every numeric element and calls MiscHelper.TryParseFloat with out x. Only when the parse succeeds does it assign the result, truncating to int for MaxTextLength and SecIndexCoef. For CoefTP and CoefBP it also copies the value into cfg.Search. The rubric minimum blocks do the same job for doubles, using a local val with TryParseDouble(..., ref val). As I read the helper now, the parameter modes are the other way round: the float parser takes its result by ref and the double parser by out. So both kinds of call site fail to compile, and I have to follow the helper's declarations.

The fix that fits is to change the call sites, not the helper. I could flip the helper back, but other callers probably rely on its current shape. The other settings loader and the bigram grid editor in ITS use the same float parser, and they need the same switch to ref. That loader also has to use the renamed bigram enum members, MorphControl and Any, which replace the old names. Passing by ref needs a definitely assigned variable, so x has to start at 0. The grid editor's val needs the same start value. For the double calls, val is already set to 0d. Under out that start value is no longer needed, but it does no harm, and I'll leave it.

Behaviour should not change. Every assignment stays behind the success check, so a failed parse still leaves the property untouched. That holds whatever the helper writes into the ref variable on failure. The shared x may carry an old value from an earlier element, but it is only read after a successful parse, so that is fine. Values that arrive as floats still truncate toward zero when cast to int. When a rubric appears twice in RubMinTp or RubMinBp, the first value still wins, and a malformed rubric entry is still skipped by the continue or the catch.

A test should pin down the round trip. It sets values such as CoefTP, PercentFirstSecond and SecIndexCoef, plus BigrammMorphcontrol and a rubric added with its thresholds. It saves the config alongside the index, reopens the index, and checks that every value comes back. That covers the ref float path, the int truncation path, and the boolean-to-enum mapping. A wider train, classify, reopen and clear test also checks that the engine still works end to end once everything compiles.